In the buyers list view model, the two messenger subscription token fields are named `_reloadBuyer` and `_reloadBuyers`. The names differ by one letter and do not say which message each listens to, so it is easy to confuse them when reading or editing the subscribe and dispose code. Rename them so each name clearly matches its message type. Behaviour should not change.

BuyersViewModel keeps two MvxSubscriptionToken fields. `_reloadBuyer` holds the subscription to BuyerAddedMessage, which puts the new buyer at the top of the cached list and runs the search again, or falls back to a background reload if nothing is loaded yet. `_reloadBuyers` holds the subscription to BuyerUpdatedMessage, which refetches the whole list. Both are disposed in DisposeImpl. The names describe a vague "reload" and differ only by a plural "s". That is misleading, because the added handler mostly patches the list in place rather than reloading it. It also makes it easy to swap them by mistake.

I will name each token after the message it is tied to: `_buyerAddedToken` and `_buyerUpdatedToken`. This matches the message types and states what the field holds. A name describing the handler's effect would go stale if the handler logic changes. The only other place that uses these fields is DisposeImpl, so I will update it too and keep both Dispose calls before base.DisposeImpl(). The fields are private, so nothing outside this class should depend on them. The subscription lambdas and the disposal order stay the same. No new test is needed beyond checking that it compiles and that existing behaviour around adding and updating buyers still works.